In the loyalty application services, the private helpers that map a collection of domain objects to DTOs give their sequence parameter a singular name, such as exchangeOption, promotion, product or productGroup. That misleads readers into thinking one item is passed in. The parameters should read as plural so the code says what it does.

AdaptListExchangeOptionToDto takes an IEnumerable<ExchangeOption> but calls it exchangeOption. The single-item adapter just above it uses the same singular name for a real single object, so the two are easy to confuse. The list helper hands the whole sequence to typeAdapter.Adapt<List<ExchangeOptionDto>> in one call and does not null-check the input. I'm renaming the parameter to exchangeOptions and leaving the body alone, including that missing null check, so behaviour does not change.

The same issue exists in the promotion and product services: AdaptListPromotionToDto, AdaptListProductToDto and AdaptListProductGroupToDto. I'm renaming those to plural in the same pass so the convention is consistent. These methods are private static, so any callers are in the same class and nothing outside it should break. It's still worth a quick search for any named-argument use. No new test is needed, because a rename can't change mapping results. Existing mapping tests, if there are any, should still pass as they are.